The master screens do not compile because several named SQL texts they read cannot be resolved. Some screens read the common lookup texts, such as Common_LoadCountry and the location group loads, as LordeFen.Web.Queries, but today those texts live under the Common.Master namespace. Others read Query.GetLocation, Query.GetDepartment, Query.GetCompanyInformation and AppResources.ORGMST_Sp_DepartmentListGet, which do not exist at all. Every name the screens use should resolve where they expect it, so the web project builds again.

Right now this file, in the LordeFen.Web.Pages.Pages.Common.Master namespace, declares a static Queries class holding Common_LoadCountry, Common_LoadStates, Common_LoadStates_ById and the three location group texts. It sits beside QueryStrings and ClsPage, and every field is string.Empty. The screens that read these texts use the fully qualified LordeFen.Web.Queries, so they cannot see the class here. Other screens use Query.GetLocation, GetBusiness, GetSubBusiness, GetSublocation, GetGroupsub_Location, GetDepartment, GetGroupsub_Department, GetOccupation, GetCompanyInformation, and AppResources.ORGMST_Sp_DepartmentListGet. None of those are declared.

I'll move the six Queries fields into a second namespace block, LordeFen.Web, in this same file, and delete the copy under Common.Master. If I kept both, code inside Common.Master that writes a bare Queries would bind to the inner class first. That makes it easy to get the wrong one without noticing. I'm making the LordeFen.Web class partial so other files can probably add their own named texts to it without a clash. Query and AppResources go under Common.Master, next to QueryStrings, because the screens in that namespace probably refer to them without qualification. That still needs a check against each caller. The SQL text for these names isn't in this repository, so every field stays string.Empty, like the existing ones. I'll add a short doc comment to say so.

After this, every use of a bare Queries inside Common.Master has to be checked. It now resolves to LordeFen.Web.Queries, whatever the file's usings, because LordeFen.Web encloses the Common.Master namespace. A test should do two things. It should compile the web project. It should also assert that LordeFen.Web.Queries.Common_LoadCountry and the Query and AppResources fields exist and equal string.Empty, so anyone calling them sees an empty text and not a null.